Named shape blocks never load from the block folder, even when the `.shape` file is there; they only load by accident if a same-named `.gao` file exists. Also, reading a saved "Shapes" section with a count of zero should leave an empty shape list, not the old contents.

When a name is given and is not empty or "新建", the block lookup checks `File.Exists` on `图形块\` + name + ".gao", but then calls `Shape.Open` on the same name with ".shape". The two extensions disagree. A real `.shape` file is skipped unless a `.gao` twin happens to exist. If only the `.gao` exists, `Open` gets a missing path, and the comment lists that case apart from `Open` returning null. The fix is to check the same `.shape` path that gets opened. It might be cleaner to build the path once and use it for both calls, but changing the extension is the smallest correction.

In the reader, after the "Shapes" sign, `n` is read, and a new list is made only when `n > 0`. A zero count leaves `Shapes` holding whatever it held before, possibly shapes from an earlier load. Changing the test to `n >= 0` makes a zero count give an empty list. A negative count still leaves `Shapes` unchanged, and the loop does not run. Tests should cover opening an existing `.shape` block by name, and loading a stream with count zero after `Shapes` was filled.